Storeroom codes, spare-part codes and 3D house area numbers are worked out from how many rows exist, so deleting one makes the next generated code repeat a code still in use. For example, with S01 and S02 stored and S01 deleted, the next room code comes out as S02 again. New codes should continue from the highest code already stored, so that after a delete they never collide with existing records.

Today `StoreRoomCodeGenerator.GenerateAsync` takes `GetCountAsync()` on the storeroom repository, adds one and pads it behind `RoomCodePrdfix`. `ThreeDHouseAreaManager.GetNextNoAsync` does the same with the area count. The spare-part code path in `ICodeGenerator` probably counts products the same way and needs a look too. A count drops after a delete while the highest code stays in use, which is why codes repeat. Instead I read the stored codes and take the largest number. That needs a small shared helper that takes the codes and a prefix and returns the highest number, or 0 when none match. Areas have no prefix, so they pass an empty one. The helper should skip nulls and codes whose tail is not all digits, rather than throw. Parsing with `NumberStyles.None` rejects signs and spaces. Padding stays the same and PadLeft still never truncates, so after S99 the next code is S100.

The existing test only created rows and checked the next code. It can't tell counting from highest-plus-one. The room test should create S01 and S02 and products P00001 and P00002, delete the first of each, and expect S03, S03 and P00003. The area test gets a `no` parameter on `CreateLayout` so it can insert 001 and 002, delete 001, and still expect 003.